The registration screen's setup and submit code uses names that contradict what the variables hold. The variable called `ip` holds a two-letter country code, not an address. The income spinner is called `ddlGender` and its list is `_house`. The gender spinner is just `txt`. There are also a needless `ToString()` on an already upper-cased string and a redundant cast. These names make the country and income logic easy to misread, and they have already hidden real rules about how country is chosen. I want clear names, with exactly the same runtime behaviour.

In `OnCreate`, the country spinner is filled with `Countries` names upper-cased. The code then builds a local called `ip`. It starts it from `RegionInfo.CurrentRegion.TwoLetterISORegionName` and, for a signed-in user with a non-null lookup result, overwrites it with `loc.countryCode` before passing it to `GetCountryIdByCode`. Nothing about that value is an IP address. Further down, the spinner for `txt_que_115` is named `ddlGender`, yet it gets one of three income arrays depending on `user_country_id`: 99, 230, or anything else including 0. Its backing array is `_house` and its adapter is `_houseAdapter`. In the submit handler, the real gender spinner (`txt_que_1`) is just `txt`. The async refresh method repeats the `ip` pattern as well.

None of this is a runtime bug. It is a reading hazard. Someone scanning for gender handling lands on the income spinner. Someone looking at `ip` expects it to feed `ipaddress`, but that field is actually set from `loc.query`. My plan is to rename each local to say what it holds: `countryCode`, `ddlIncome`, `incomes`, `incomeAdapter`, and `txt_gender`. The resource ids and the branching stay as they are. I considered renaming the layout ids such as `txt_que_115`. That would touch the layout XML and any other code keyed to those ids, which is a wider change than this one needs, so the ids stay.

Two small simplifications ride along. `i.Name.ToUpper().ToString()` becomes `i.Name.ToUpper()`, because `ToUpper` already returns a string. `(Spinner)FindViewById<Spinner>(...)` loses its cast, because the generic call already returns a `Spinner`. Both are behaviour-neutral. The upper-casing itself must stay, since the existing comment says `getIndex` and `GetCountryIdByName` depend on it.

I am deliberately not changing the logic the new names expose. In `OnCreate`, the region-derived value of `countryCode` probably goes unused when the IP branch isn't taken. The comment already says as much. Tidying that, or questioning the rule that only signed-in users get IP-based country, is a separate decision about behaviour, and a rename should not carry it. Likewise, the income fallback to the US array for id 0 stays exactly as it is.

Edge cases are mostly about scope. `txt_gender` and `countryCode` must not collide with existing locals in the same method. In the async method, `countryCode` sits next to `loc.countryCode`, which is a member access and does not clash. Every use of `txt` in the submit handler has to move, including the `StartsWith("-")` check that rejects the placeholder, or the build breaks. Whether other handlers in this class still reference the old names needs a look before I'm done. The matching cleanup in the payout code belongs with this. There, `isCrypto` becomes `isGiftCard`, which matches the comment saying gift-card tiles pass true, and `itemArray` becomes `payment`. Any callers that pass that flag by name would need updating.

Since behaviour must not move, a test should pin the observable outputs. The country spinner shows upper-cased names. The income spinner gets the cn, uk, or us array for ids 99, 230, and others. Gender is stored as the upper-cased first letter of the selection. A selection starting with "-" still produces the "Please Select your Gender" toast. Country id is taken from the lookup only when `user_id` is non-zero.